The user controls in mChapyar still refer to the help-file manager dialog, the translate dialog's segment-type enum and several business classes by their old mChapyar locations. Those have moved into the shared BELNOREL libraries. The controls need to use the shared versions so the project builds and behaves the same as before.

In this control, radBtnHelp_Click opens frmManageHelpFiles and sets its form property to FormName only when FormName is not empty. The translate handler sets f.ProgramSegmentType from mChapyar.utils_class.ProgramSegmentTypeEnum.Forms. The shared dialog is BELNOREL.ChapyarForms.frmManageHelpFiles, and it takes the name through a FormName property rather than form. The enum now lives in BELNOREL.ChapyarBT.Utils. So I qualify both fully, keep the empty-FormName guard, and leave the dialog's default when no name is given.

I could add using directives instead. But this file still has other mChapyar namespaces in scope, and an unqualified name could become ambiguous, so full names are clearer. Sibling controls get the same treatment: priceGroupClass, groupsClass, frmColumnChooser and ObjectTypeEnum all move to the shared types. A quick check should confirm that the help dialog opens on the right form and that translation still lists the form's texts.